The Results tab of the team fight activities is built the way individual results are. It walks fight points, merges "combined" athletes, adds defeated-team rows, and reads tkd parameters for grouping and sex/age exception lists. It also identifies filter entries by numeric codes and sex values 2 and 1. None of this matches how teams are ranked, so the tab does not show which team took which place in each discipline. It should list every ranked team per discipline with its place range and points, filtered by discipline, sex and age. Double-clicking a row should open that team read-only.

Today `RefreshResults` runs inside `DoBusyZip` and starts from `GetPoints()`. It makes one `RankModel` per distinct `PlaceInt` and hands every rank the whole points list. In place-grouping mode, which is the default when `ResultsGroupingBy` is unset, it asks the parent for per-fight points. It checks `AthleteIsCombined` and `GetFightNotExecute`, and it filters fights against the `ExceptInSexCode`/`ExceptInAgeCode` lists. Places with combined entries never add their plain rank, and `combineAthleteHasPoints` only reflects the last point tested. In that mode the discipline and age filters are not applied at all. Sex is not applied in either mode. All of this describes individual athletes and fight scoring, not teams, and it leans on members of `FightTeamActivityViewModel` and on codes and `SexValue` numbers that the team models do not use.

The data I actually want is already on the parent. Each team has `TeamDisciplines`, and each of those carries `PlaceFrom`, `PlaceTo` and `Points` from the ranking. So I build the rows with one query over `parent.Teams` and their disciplines. I skip entries with `PlaceFrom` of 0 or less, since those are unranked, and entries without a discipline. I order by `PlaceFrom` and then the discipline's `Title`. I clear `Results` and refill it rather than replacing it, so bindings keep working. I apply all three filters every time, sex included, because a results list that ignores a visible filter is confusing. I drop the grouping parameter. With no points pipeline there is nothing left for it to switch, and `GetGroupingBy` goes with it. It is internal, so I still need to check for callers. `DeferRefreshResults` is unused and goes too. So do the focus messages in `ClickSex` and `ClickSportDiscipline`, which depended on the application messaging namespaces I no longer import.

The filter items have to follow the new model. The "all" entries no longer carry sentinel codes. I recognise them by `Name == Resources.All`, and for age by reference to `_allAges`. Real items compare by reference or by `Id`. Sex uses `SexConvert.Man` and `SexConvert.Woman` instead of 2 and 1, and disciplines use `Sex`. Discipline items come from the parent's `Fights`, nulls dropped, made distinct by plain `Distinct()` instead of `DisciplineModelComparer`. That is only correct if a discipline is one shared instance per fight or has suitable equality. I need to confirm that, because a discipline could otherwise appear twice. One weakness of matching on a name: a real discipline or age literally titled like `Resources.All` would be treated as the "all" entry.

The setters call `RefreshResults` while `RefreshSexItems` and `RefreshDisciplineItems` are still running, before every filter is set. So the method returns early when the parent, `ActiveSportDisciplineItem` or `GroupSexItem` is null. A null `ActiveAgeItemModel` is treated as "all ages" rather than as a reason to bail.

The double-click today only calls `OnMouseDoubleClick`. I want it to show the row's team in the team dialog, read-only, through the parent's `EditTeam`. A non-rank row, or one whose `TeamModel` is not the team attribute type, does nothing. Because the dialog is read-only, I pass the same variable as both team and original. `ParentViewModel` moves from `GetParentViewModel` to `ParentUntil`, and `RankModel` needs `Discipline`, `TeamModel`, `PlaceFrom`, `PlaceTo` and `Points`.

Tests should cover these cases:
- Teams with a mix of placed and zero-place disciplines yield only the placed rows, ordered by place and then title.
- Each filter narrows the rows independently, and "all" restores them.
- Calling refresh before the filters exist leaves `Results` untouched.
- Disciplines appear once in the discipline list.
- Double-clicking a rank row opens its team read-only and does not mark the activity modified.